The page's locking-result handler still compares incoming job results against old locking job type names that the current job type set probably no longer contains. It should recognise the ProTrac, P3 and P3 V2 locking jobs so that their results reach the existing success and timeout handling.

The handler casts messageData to CommServiceResult. It enters the locking branch only when JobType equals JobLocking, JobUnlocking or JobVerifyingLocking from CommJob.JobTypes. Locking jobs now appear to be named lockingProTrac, lockingP3 and lockingP3V2. If so, the old names either fail to compile or never match, and locking results would skip the Success check. The sibling GUI pages are being moved to names from the same set, though several of them match only lockingP3 and lockingP3V2. I use the same names here so this page reacts to the same jobs as the siblings that match all three, rather than keeping page-specific aliases. The RTReportBox using directive also goes, since nothing here seems to need it. I still need to confirm that no other code in the file relies on that namespace.

The body of the branch stays as it is. Success == 1 counts as finished and anything else counts as a timeout. Only the set of matching job types changes. A test should send a CommServiceResult for each of the three new job types and check that it enters the branch, and send an unrelated job type and check that it does not.